The virtual builder console command handler is split across several source files, but the project does not build cleanly with that split. Its fallback messages also need to go through the standard message display call. The build must compile again, and each fallback branch must still show the same text and colour on the current OS, without changing any command's result.

Right now this file declares `PrgVirtualBuilderCMD` as a plain public class in `IFSCL.Programs`. Sibling files declare the same class in the same namespace, and C# rejects a class defined more than once unless every declaration is marked partial. I could merge everything into one file instead. Making the class partial keeps the current split, so it is the smaller change. It only works if every declaration carries `partial`, so I am updating all of them together. `PrgGMapCMD` has the same problem and gets the same treatment.

In this file the three fallback else branches call `MSG.AffNotice`. I am switching them to `MSG.Aff` with the same arguments in the same order: the string, `Pupitre.GetCurrentlyUsedOS()`, and the colour. Elsewhere the variants move to either `Aff` or `AffMultiple`, and `AffNotice` maps to `Aff`. I still need to confirm that `Aff` shows a message the same way `AffNotice` did.

A test should check three things: the project compiles, each fallback still prints its string in its colour on the current OS, and every command's bool return value stays the same.